The event-to-appointment mapping and attachment reading code is cluttered with locals that are never used or only hold a value for one line. Start and end time-zone lookups store a DateTime that nothing reads, the reminder, duration and attachment-size values pass through throwaway variables, and the attachment payload is copied into an identical string before being handed on. This noise makes the mapping hard to read and draws compiler warnings. I want it tidied so that every statement does visible work, with no change in what gets mapped or when an exception is thrown.

In the appointment mapping, `GetLocalTimeFromIanaTZ` is called for both the start and the end. Its only useful effect is filling `str_TZdisplayName` through the ref parameter, and that name is then put on `TimeZone`/`StartTimeZone` or `EndTimeZone`. The returned DateTime goes into `time_Start` and `time_End`, which nothing reads. In the same way, `rMinutes`, `duration` and `fileSize` each take a `Convert.ToInt32` result that is used exactly once on the next line. In the attachment path, after the header is stripped from `entireData`, the code takes `Substring(0, entireData.Length)` into `base64EncodedMSG`. That is a full-length copy of the same text, and its only use is as an argument to `readAttachment`.

My plan is to inline these values and drop the dead stores. I keep the `GetLocalTimeFromIanaTZ` calls as bare statements and do not remove them, because the display name comes from them. I pass `entireData` straight to `readAttachment`. The other option the code suggests is to keep the names for readability, but they add nothing the property names don't already say, and the unused DateTime locals actively suggest a local-time value is being used when it isn't. The related readers in other files get a matching tidy. There, `ReadInt16`/`ReadInt32` are cast to unsigned before `ReverseBytes`; I read with `ReadUInt16`/`ReadUInt32` (or `BitConverter.ToUInt32`) directly and drop the matching temporaries and redundant casts.

The part to watch is that exceptions still fire at the same point. `Convert.ToInt32(objEvent.ReminderTime)` is still evaluated before anything is assigned, so a non-numeric reminder still throws before `ReminderMinutesBeforeStart` is set. As the comment says, that still leaves the recurrence and attendee fields unset. The duration conversion still happens before `End` and `EndTimeZone` inside the same try. `fileinfo.Length` is converted twice as before, once for `Size` and once for the call. Removing the `Substring` does not change how the `Remove` call behaves when the 10 characters run past the end. The unsigned reads give the same bit patterns as the cast signed reads, so the byte-swapped results are unchanged.

Tests should pin down behaviour rather than structure. For a sample event, I want to check that `StartTimeZone` and `EndTimeZone` carry the display names, and that `ReminderMinutesBeforeStart`, `Duration` and `Size` match the inputs. A non-numeric reminder should still stop the mapping at the same place. An attachment record should still decode to the same attachment object. On the reader side, a record table with sizes and counts whose high bit is set should come back identical.